The 业务申报 scenario test assumes a branch of a public institution (type 13) cannot be packaged, so the expected count of 1 success and 1 failure in the first round no longer tests a real packaging failure. A type 13 unit has no adjustment tables and should file normally. The scenario should still include a unit whose package truly cannot be made. It should also catch the unit tree's status rows being repainted from a background thread when the screen is shown again, since such cross-thread painting can corrupt or crash the WinForms UI.

Today `Apply` creates four units under a reporting department: one type 13 branch and three type 12 public institutions. It checks the first two and presses 业务申报, and the test expects "1个单位业务申报成功! 1个单位业务申报失败!". That expectation rests on `CreateXMLZipPackage` failing for type 13. A type 13 unit has no adjustment tables, so its package can probably be made, and the real outcome is two successes. The packaging path in the service layer still needs a look to confirm this, but the test should not treat an ordinary type as the failing case.

To keep a genuine packaging failure in the first round, I'm adding a fifth unit, an internal organ of type 15, with code `dept + "-15-5"`. Its type comes from the same `Substring(code.Length - 4, 2)` slice as the others, so the code pattern carries over unchanged. The first round checks units 0, 1 and 4. The type 13 and type 12 units should succeed and the type 15 unit should fail, giving "2个单位业务申报成功! 1个单位业务申报失败!". The doc comment on `Apply` needs rewriting to say which unit fails and why.

The second round depends on how `ClickStateImage` toggles. The existing test clicks 0 through 3, which unchecks the two units left checked from the first round and checks 2 and 3, so checks evidently survive an apply. Because unit 4 is now also checked, that loop must click index 4 too. Otherwise the type 15 unit stays checked, and the unreachable-service round would report three failures instead of "0个单位业务申报成功! 2个单位业务申报失败!". The third round, after `DataTransfer.TestConnect()`, should still give "2个单位业务申报成功!".

The second concern is threading. The tree's state images (index 8 appears to mean "still loading") are filled in by a status worker. If that worker sets `StateImageIndex` directly, the inner `DataGridView` of the `TreeList` gets invalidated on the worker thread. I could turn on `Control.CheckForIllegalCrossThreadCalls`, but an exception thrown on a worker thread may be swallowed or may kill the process instead of giving a readable result. Counting is more deterministic. I capture the UI thread's `ManagedThreadId`, hook `Invalidated` on the `grid` field, and count every event raised on another thread. `Invalidated` fires on the thread that called `Invalidate`, so the count directly shows off-thread repaints.

To drive the worker again, I move the menu's focused node to 数据上报 and back to 业务申报. Then I pump until `btnApply` is enabled and no unit shows state image 8, and print "status rows repainted off the UI thread" followed by the count. The hook is attached after the earlier rounds, so only the reshow is measured. The wait condition reuses the one from the first load, which keeps it independent of timing. One edge case remains: if the reshow reuses the same `ctrlBusinessApply` instance, the `apply` and `units` references stay valid. That probably holds, since the first lookup uses `Single()`, but I should confirm it.

The test's filter currently keeps only lines starting with "apply ", so it has to also keep lines starting with "status ". The expected array becomes the three apply lines plus "status rows repainted off the UI thread 0". The test then pins down two things: the corrected success and failure split, and that no status repaint happens off the UI thread.